In report 572, the current-year result is added to each row that the retained-earnings account sums from. A row with no balance stays empty even when the result is non-zero, so retained earnings come out wrong. The same happens in the last-year comparison column. Such rows should show the result instead.

Today every row whose AccId is in sumFromIdsOfRetainedEarningsAccount gets operatingAccountsBalanceSum added to UltBal. When ShowComparisonColumn is set, it also gets lastYearOperatingAccountsBalanceSum added to UltBalLastYear. Both fields are nullable decimals, and in C# adding to a null gives null. The existing comment even says this: a row with no balance silently drops the year's result. That is wrong whenever the retained-earnings source row has no postings of its own.

I want a null balance to count as zero, but only when there is a non-zero amount to add. Coalescing every time would turn null rows into 0 when the result is zero, and a 0 likely displays differently from an empty cell, so I guard each addition separately. The comparison column keeps its ShowComparisonColumn check and gets its own non-zero check. I also update the comment to match.

Tests should cover these cases:
- a null UltBal with a non-zero result becomes that result;
- a null balance with a zero result stays null;
- an existing balance still sums as before;
- the last-year column is untouched when ShowComparisonColumn is off.